The background scan loop that checks devices for timeouts walks FrmMain.LstDviceInfo directly. Other threads add devices to that list and clear it at the same time. The loop can then throw a collection-modified error and stop monitoring. It needs to keep scanning reliably while the list changes.

The scan thread sleeps 100 ms each pass. If LstDviceInfo has entries, it runs a foreach over the live list and marks timed-out devices with linkStat "0", dropping their TCP connection. Other threads change that same list under lock(FrmMain.LstDviceInfo): the handshake path adds new devices, the show-info path adds missing entries, and something probably clears it. None of that stops this enumeration, so a concurrent Add or Clear can invalidate the enumerator partway through.

I'll take the same lock only long enough to copy the list with ToArray(), then loop over the copy. Holding the lock for the whole loop is the other option, but the loop closes sockets and may reach UI-bound code. The handshake path already moves its page notifications outside the lock, because those pages wait for the UI thread, which may itself be waiting on the lock. A short lock avoids that kind of deadlock. One case to allow for: a device removed after the copy is still checked once, which seems harmless. A test should run concurrent adds and clears during scanning and expect no exception.